The test helper that opens a library connection still accepts an optional user name that overrides the configured DBSERVICES_USER account. Nothing needs that override now, and it invites tests to connect as arbitrary users. Tests should always connect with the configured credentials, optionally choosing only the starting department.

Right now TestDb.Connect takes an optional User and an optional IdDepart. It builds a new DbServicesAdo.clsDB and calls Initialize with Dsn, then If(User, UserName), then Password and p_IdDepart. A caller-supplied user wins over the DBSERVICES_USER value, but the password is always the configured Password. So any override probably only works when that other account shares the password. That is fragile, and I want every test to go through the one configured account. I'll drop the User parameter entirely and pass UserName directly. Keeping the parameter and ignoring it would mislead callers, and adding a matching password parameter would grow something nobody should use.

Removing the first optional parameter changes the signature. Any call site that passed a user, whether positionally or by name, will stop compiling and needs fixing. Positional calls like Connect(5) that filled User before would now shift meaning to IdDepart, so I need to check every caller. Existing tests that call Connect() or Connect(IdDepart:=…) should keep working. Those tests are what should confirm the connection still opens under the configured user and honours the requested department.